The capture hooks code, and a few other spots in the mod, use noisy, redundant forms. In the capture setup, every reflection lookup is written with the full HarmonyLib prefix, even though the file already uses Harmony types by their short names. That makes the long setup block harder to read and review. I want this cleaned up so the code reads consistently. The Harmony patches must still be applied to the same targets, and the same RimTalk types and members must still be found by reflection. Nothing users see, and nothing the mod logs, should change.

The capture setup resolves a lot of RimTalk internals by reflection. That includes PromptContextProvider.GetLocationString, ContextHookRegistry.TryGetPawnVariable, PromptManager, ApiHistory with its GetApiLog return type, the TalkRequest and Id members on the API log, the request's Initiator, Recipient, RawPrompt, TalkType and Participants, LastContext with Map and AllPawns, and the AddRequest, AddResponse and AddUserHistory methods it patches. Every one of those lookups spells out HarmonyLib.AccessTools. Yet a few lines away the same block writes new Harmony(...) and new HarmonyMethod(...) unqualified. So the HarmonyLib namespace is already imported here, and the prefix on AccessTools adds nothing. It only makes an already dense block longer and inconsistent with itself.

The fix is simply to drop the namespace qualifier and call AccessTools directly. I could instead add a using alias, or wrap the lookups in a small local helper. But the code already relies on the plain import for Harmony and HarmonyMethod, so the plain short name is the least surprising choice. It keeps every call shape identical: the same type names as strings, the same member names, and the same explicit parameter-type array for TryGetPawnVariable, including the by-ref string. Argument lists, null-conditional chains, ordering and the surrounding null checks stay exactly as they are. That is what guarantees the reflection results don't shift.

The one real risk in shortening a name is resolution. If anything in the RimTalkMemoryChain namespace, or in another imported namespace such as Verse, declared its own AccessTools, the short name could bind to the wrong thing or become ambiguous. I still need to confirm that no such type exists in the project. The compiler will catch an ambiguity, but a silent rebind would only be caught by reading the code. The same concern applies to the other small tidy-ups in this pass: the unqualified Harmony field and constructor in the injection class, and Log.Message in place of Verse.Log.Message.

The companion cleanups elsewhere are of the same kind. One file drops a using for the namespace it is already inside. The GenDate.Quadrum and DayOfQuadrum calls lose their (long) casts, since an int widens implicitly. The string.Join calls lose a (string) cast on the translated separator and a ToArray on the name list. ClearQueues uses discards instead of throwaway out locals. A Where(...).ToList().Count == 0 check becomes a negated Any. The relative-time formatting collapses three branches that each copied rec.TimePeriod into a local first into single-line returns using rec.TimePeriod directly. For the string.Join change, I want to be sure overload resolution still picks the IEnumerable<string> form and not the object-array form. I'll check that while building.

Edge cases in the capture file don't change. ApiHistory missing still logs the type-not-found warning. A missing GetApiLog still leaves apiLogType null and skips the member lookups. TalkRequest absent as both a property and a field still leaves _initProp null for the later fallback. Missing target methods still log method-not-found and are skipped rather than patched. Exceptions are still caught by the existing try.

To verify, the project must build without new warnings or ambiguity errors. After load with RimTalk present, the debug log should report the same API log type and reflection info as before. The AddRequest, AddResponse and AddUserHistory postfixes should fire when a conversation happens. A finished talk should still produce a dialogue record with participants, location and any buffered player instruction merged in. It is also worth checking that the memory-context hook still returns text for a populated pawn list and an empty string otherwise.